Several image helpers in the image-extension module can only be called as plain functions, such as ToBitmapImage(bmp). Code that calls them in member form, bmp.ToBitmapImage() or bmp.ToImageSource(), does not compile. The module also refers to GDI+ types through the short "Drawing." prefix, which only resolves correctly when the project's imports line up. The project needs to build cleanly, with these conversions usable as extension calls on Bitmap and Image.

In VB, a function in a Module can be called in member form only if it carries System.Runtime.CompilerServices.Extension. Neither ToBitmapImage overload (one for Bitmap, one for System.Drawing.Image) has it, and neither does ToImageSource, so callers written as extension calls fail. I'm adding the attribute to those three and changing nothing in their bodies. Both ToBitmapImage overloads become extensions, but Bitmap derives from Image, so a Bitmap argument binds to the more specific Bitmap overload and any other Image goes to the Image one. That matches what plain calls already do. The module is Friend, so these extensions stay visible only inside this assembly. I still need to check which callers in the project actually use member syntax.

The second problem is the partially qualified names: Drawing.Bitmap, Drawing.Image, and Drawing.Imaging.ImageLockMode / PixelFormat in the LockBits call. They depend on "System" being imported and on no other "Drawing" namespace being in scope under the project's root namespace. I could adjust the imports instead, but writing out System.Drawing in full is local and can't be thrown off by changes elsewhere. A test should call bitmap.ToBitmapImage(), image.ToBitmapImage() and bitmap.ToImageSource() on a small bitmap, and check that each returns a non-null result with the source's pixel width and height.